The medals service API has a misspelled method, `CanReserverForDisplay`, which sits awkwardly beside its sibling `ReserveForDisplay`. It should be spelled `CanReserveForDisplay` everywhere it is declared and called, so the API reads consistently and is easier to find and use.

`IMedalsService` declares `CanReserverForDisplay(Medal)` next to `ReserveForDisplay` and `ReturnFromDisplay`, and `Competitions` implements it. In `Competitions` it compares `MedalsEarned` with `MedalsDisplayed`, and `ReserveForDisplay` calls it as a guard before throwing "Medal cannot be reserved for display!". The extra "r" is only a typo. Behaviour is fine. I could add a correctly spelled alias and mark the old one obsolete. But the interface is internal to the game and I can update every caller, so a plain rename is cleaner than keeping two names.

The rename has to reach the interface, the `Competitions` implementation and its internal guard call, and the shop widget's `notInInventory` check. It also covers the filter in `DotHighlightService.OnNewEntitiesAvailable`, which skips decorations whose limitation medal can't be reserved, and the staff/competition test. Any other callers in the project probably need the same edit, and a search for the old name should come up empty. There is no behaviour change, so the existing test asserting false after the trophy is placed and true after it is removed is enough.